Calls to shared managers are written in the long form Singleton<GameManager>.Instance, Singleton<AudioManager>.Instance and so on, throughout the bonus window, shop window, collectables, platform, ball and Google Play services code. This is noisy, makes short lines long, and doesn't match how people naturally write these calls. We want every such call to use the shorter form through the manager's own type, like GameManager.Instance, so the code is easier to read and consistent. Behaviour must not change: coin payouts, sounds, menu navigation, ads and achievements should all work exactly as they do now.

Every access to a shared manager in the bonus window goes through the generic base explicitly. Examples are Singleton<TapCatcher>.Instance.onTap in Awake, Singleton<GameManager>.Instance.CoinsCount in the payout loop, Skip and OnOkClick, Singleton<AudioManager>.Instance.PlaySound for each hit, tap and coin sound, Singleton<UIManager>.Instance.Back, and Singleton<ADSManager>.Instance for CheckConnection and ShowRewardedVideo. The same pattern appears in Coin, Letter, UIShopWindow, Platform, Ball and GooglePlayServicesController. Nothing is broken. It is only verbose, and in places like Platform's expandCenterScale line or the shop's DOMoveY call it makes already long lines hard to scan.

Writing GameManager.Instance works because a static member declared on Singleton<T> can be reached through any class that derives from it. GooglePlayServicesController is declared as Singleton<GooglePlayServicesController>, so its Instance resolves to the same closed generic static as before. I expect the other managers follow the same self-referencing pattern, but I need to check each one. That covers GameManager, AudioManager, UIManager, ADSManager and TapCatcher. The rewrite only keeps the same meaning if each class derives from Singleton of itself.

The less obvious risk comes from two places. One is a class whose base is Singleton of some other type, for example a subclass of a manager. The other is a class that declares its own Instance with new. In either case T.Instance would quietly bind to something different from Singleton<T>.Instance, and the compiler would not complain. So for each type I touch, I confirm the base class and check that there is no hiding member. If a type doesn't derive from Singleton at all, the short form simply won't compile, which is the harmless failure. I considered adding a static alias property to each manager instead. That would be redundant with the inherited member and would introduce exactly the hiding risk I'm trying to avoid. So I rely on inheritance and change only the call sites.

The edit is purely textual, and the surrounding logic stays as it is. In the bonus window that means the OPEN_BONUS state check on tap, the count/10 step loop that pays in ten ticks, and the remainder credited in OnOkClick. It also covers the isSequence check that limits the video offer and the rewarded-video callback. In Platform the combo note pitch and the achievement thresholds at 8, 15, 22 and 29 stay the same. In GooglePlayServicesController.UpdateUI the cloud values still go into BestScore and CoinsCount. I won't touch comments or numeric values, since those encode timing and payout behaviour that must not drift.

The same replacement has to reach every other file that uses the long form, not only the ones I start with, or the codebase ends up mixed. A project-wide search for "Singleton<" lets me catch the remaining call sites. The hits that should remain are the class declarations that inherit from Singleton<T> and the Singleton class itself. Lambdas such as the CheckConnection callback and the onStart handler in UIShopWindow need the same treatment inside their bodies.

There is no new behaviour to test, so the main check is that the project compiles and that each replaced reference resolves to the same instance. A useful small test asserts that GameManager.Instance and Singleton<GameManager>.Instance are the same object, with the same check for AudioManager. That guards against a future hiding member changing the binding. Beyond that, opening a bonus and confirming the full award reaches CoinsCount is worth checking, both when it runs to completion and when it is skipped by tap. Collecting a coin and a letter, and hitting platforms to trigger combo sounds, should all behave as before.